The generated StrawberryShake result factories in the Dorbeza.BraveTo.State namespace refer to operation result classes such as SubmitProductReviewResult as if they lived in Dorbeza.BraveTo.State. Those classes now belong to the client's root Dorbeza.BraveTo namespace. The factories should build and return the result types from the root namespace, so the client compiles and callers get the types they expect.

SubmitProductReviewResultFactory implements IOperationResultDataFactory for Dorbeza.BraveTo.State.SubmitProductReviewResult. Its Create method returns and constructs that State-qualified type from resultInfo.ProductReviews_submit. Its ResultType, however, already points at Dorbeza.BraveTo.ISubmitProductReviewResult in the root namespace. The concrete result class is moving to the root namespace next to its interface, so every fully qualified reference to the old location will stop resolving. I am changing three places to Dorbeza.BraveTo.SubmitProductReviewResult: the generic interface argument, the return type of Create, and the constructor call. The alternative would be keeping a copy or alias in State, but that leaves two names for one thing.

Some things stay in State: the factory class itself and SubmitProductReviewResultInfo, which is still matched as Dorbeza.BraveTo.State.SubmitProductReviewResultInfo. The same move has to happen in PurchaseLicenseResultFactory and in the AnalyticsAppClose, AppLaunch, AppPageSwitch and AppBackgrounded factories. The DI registrations and the operation classes probably name these result types too and still need a look. A build is the main check. A test should resolve each factory, pass its result info, and assert that Create returns an instance of the root-namespace type carrying the same payload.